Several names in the drawing code say something other than what they hold, and that keeps causing confusion. In the glyph cache and its builder, `BlockSize` actually holds how many blocks fit along each axis of the cache texture, not a size in pixels. The builder's `Padding` constant is really the bytes-per-pixel stride used when copying glyph bitmaps. The texture's dirty flag is called `UpToDated`, which is not a word. The device-creation exception class is called `Exceptions`. I want these named for what they mean, with no change in behaviour, so the slot arithmetic and the mip-regeneration flag can be read correctly.

The glyph cache copies `BlockSize` from the builder. The builder computes it as the texture width and height divided by `BlockOfSize`, and its own comment says it counts blocks per axis, not pixels. The cache then uses it in two places. One is the capacity check, `glyphMap.Count >= BlockSize.Width * BlockSize.Height`. The other is the mapping from slot index to pixel corner, `index % BlockSize.Width` and `index / BlockSize.Width`, each multiplied by `BlockOfSize`. Next to `BlockOfSize`, which really is a pixel size, the name `BlockSize` makes that arithmetic look like pixels times pixels. I'm renaming it to `BlockCount` in both classes. The `Size` type still fits, because it is a width/height pair of counts.

In `AddGlyphPrimitive`, the local `thickness` holds `structured.Scaling` and is used only to scale the block size and the glyph offset. I'm renaming it to `scaling`. The builder's `Padding` constant feeds `n` in the bitmap copy next to the gray-level mapping. It is a per-pixel byte stride, not padding, so I'm renaming it to `BytesPerPixel` and leaving its value at 2. I'm also renaming the texture flag `UpToDated` to `Updated`. It is set when a texture is drawn into or when a glyph is written into the cache. The effect code reads it to regenerate mip sublevels once and then clears it. Finally, I'm renaming the exception class `Exceptions` to `DeviceCreationException`, to match its doc comment.

I'm choosing plain renames over anything structural. For example, I could have computed the block count on demand from `CacheTexture.Size` and `BlockOfSize` instead of copying it. But that would change where the value comes from, and the goal here is only to make the names right. The one thing that could break is the public members. `BlockCount` on the builder, `Updated` on `TextureEx` and the exception class are all public, so every reference across the project has to move together. That includes render-target code and wherever the device is created and the exception is thrown or caught. Those references still need a look beyond the files I have open. Any code that reflects on the member names would probably also need a check.

Behaviour should be identical, so tests should pin down what exists today. With a 32x32 block and a count of 4 per row, index 5 should land at (32, 32). Eviction should start once the map holds `BlockCount.Width * BlockCount.Height` glyphs. Writing a glyph should set `Updated`, and the first effect pass should regenerate mips and clear the flag. A clean build is the main check that no reference to an old name is left.